Reply handlers announce their results under event kinds whose names follow no common pattern. Some look like ON_REMOVE_CARD_REPLY, some like addCard or activity, and one inlay-card reply even goes out as JOB_CHANGED. Delete-card and remove-card replies, which do the same job, use different kinds, so a screen has to listen for both. I want every reply to notify under one predictable, reply-specific kind named after its request, with equivalent replies sharing a kind. That way listeners can find the right event by name and hear about every way a card leaves the player.

In this file each reply handler updates PlayerData and then calls SubjectNotify with an eSubjectKind. CompleteSubZoneReply sends ON_COMPLETE_ZONE_REPLY, which reads as the whole-zone event, not the sub-zone one. DeleteCardReply sends ON_REMOVE_CARD_REPLY, while the separate RemoveCardReply sends ON_REMOVE_PC_REPLY. The multi-card pair is split the same way. DeleteTemporaryReply and DemoteGuildReply use names that will differ from their siblings once promote and kick say GUILD_MEMBER. The real problem is that the enum has grown by hand with no convention. The clearest fix is to rename the kinds to ON_<REQUEST>_REPLY everywhere and fold the duplicate delete/remove pairs onto ON_DEL_CARD_REPLY and ON_DEL_MULTI_CARD_REPLY.

I could keep the old members as aliases so nothing else has to move. That would leave both spellings in use and bring the confusion right back, so I'd rather rename and let the compiler show me every stale reference. This means the eSubjectKind definition and every Attach/listener site probably have to change in the same pass. The handlers in other files, like AddCard, Gift, Guild and Arena, need the same treatment. A leftover local alias such as `using eSubjectKind = Mars.eSubjectKind` should go too.

The merge is the part that needs care. Listeners for ON_DEL_CARD_REPLY will now get notifications from both the delete and the remove handlers. Both send the raw obj as the only parameter, so the payload shape matches. Still, any listener that assumed one source needs a look. The payloads in this file stay as they are: DeleteTemporaryReply still sends sID, and DemoteGuildReply still sends the success bool. A test should check that each reply raises exactly the expected kind with the expected argument, and that a subscriber to ON_DEL_CARD_REPLY is notified by both card-removal replies.